The strip generator dialog (Dodatkowe_GeneratorPaskow) is broken when it opens. Its load routine and its shown routine never run, so no loading work happens and the form stays invisible. It should prepare itself and become visible each time it opens, like the other dialogs.

OnFormLoad and OnShown in Dodatkowe_GeneratorPaskow have the right (Object, EventArgs) shape, but nothing attaches them to the form's events. Probably the designer wiring that once called AddHandler no longer does. So the work in OnFormLoad never happens: the wait cursor, the repositioning and the first previews. OnShown never sets Opacity to 100 either. The comment says the form stays invisible until OnShown raises Opacity. OnFormLoad probably sets it to zero itself, and the designer may set it to zero as well, so I still need to check both. If that is so, the dialog opens and nobody can see it.

I could add AddHandler calls in the constructor or the designer file. Instead I'll use a Handles Me.Load and Handles Me.Shown clause on each method. That keeps each method next to its event and matches how the other dialogs are being fixed. I need to confirm that nothing else still attaches these handlers, or they would run twice. A test should check that the form ends up fully opaque once shown and that the previews are drawn.